Clicking on the hexagon output map often highlights the wrong neuron. The "nearest" neuron is picked by multiplying the x and y offsets rather than by true distance, so any neuron sharing the click's row or column scores as a perfect match. A click should select the neuron whose centre is actually closest, so that the connections drawn belong to the neuron under the pointer.

In both places where a click is resolved to a neuron, the loop walks i and j, computes n = j * x_neurons + i, and keeps the neuron minimising Math.Abs((intMiddleX - x_center[n]) * (intMiddleY - y_center[n])). That product is zero whenever dx or dy is zero. So a neuron scanned earlier that sits in the same column or row as the click wins, even when it is far away. Only the neuron at the start of the scan, plus neurons whose row and column contain no earlier-scanned neuron, escape this.

I'll replace the product with the squared Euclidean distance, dx*dx + dy*dy. I'll skip the square root, since ordering is all that matters and the existing fDistance comparison keeps working. The Math.Abs wrapper becomes redundant but harmless, so I'll leave it. Both copies need the same fix, and the misleading comment goes too. A test should click exactly on a trained winner's centre, avoiding neurons 0 and 4, which escape the bug. It should map the point back through fScaleX/fScaleY and the intX0/intY0 offsets, so the handler converts it to that centre exactly. Then it checks that the resulting bmpHexaOutput matches a fresh GenerateHexaOutputMap plus DrawConnectionHexa for that neuron.